When an exam order is saved, the response should list each item with its service's code and name. Today the items read from VA_ITEM_EXAME come back without the code, and probably without the name as well. Callers need both fields, exsExmCod and exmNome, to show and match the items of the saved order.

BuscarItemExamesAsync currently passes the SQL straight to Dapper as QueryAsync<DTOItemExame>. Dapper maps columns by name. The view's columns are probably not named after the DTO properties, so ExsExmCod and probably ExmNome end up empty. SMK_COD is also a string column, and it cannot bind to the decimal ExsExmCod. The doc comment still says the method returns a composed name, SMK_NOME plus the EXM_NOME_EXAME variant, which no longer describes what I need.

I'll read the first two columns by position into a tuple (string? SmkNome, string SmkCod) and then build each DTOItemExame myself. ExmNome takes SmkNome. ExsExmCod takes decimal.TryParse of SmkCod, or 0 when the value isn't numeric. I prefer this to aliasing columns in the SQL because the numeric conversion has to happen in C# anyway. The SQL must keep SMK_NOME and SMK_COD as its first two columns in that order, and the comment should say so. A test should save an order for exam 773 and check that the response item has code 773 and the name "TSH 77".